The mining tests play a second hero in the same test process, and they get that hero's inventory into place by forcing a reload partway through the test, after the hero is already in the world. That is not how a real program start behaves. It can also race with the normal load. The test should wait for the inventory to load the way it does when the program starts. Tapping an ore should only happen once the client actually shows that ore, so the test follows what a player would see and does not flake.

Right now `Play` starts the game, clicks Play, waits for the hero at (x, y) and for the websocket, and only then subscribes to `HeroInventory.OnInventoryUpdated` and calls `ReLoadHeroInventory` itself. The comment explains why: the inventory loads once per program, and this run plays another hero. Because of that, the test drives the reload by hand, and it only does so after the world is up. Alongside this, `GameRun.Start` is getting a scene-loaded hook. When the Shared scene comes in on any start after the first, that hook reloads both the inventory and the equipment, the same way a fresh program would. The other test classes are dropping their manual reloads for the same reason. With that hook in place, the explicit reload here would be a second load, so it goes away. What I have to be careful about is ordering. The load can now fire during the click-and-wait, so the `loaded` handler has to be attached right after `Start` and before "click Play". Otherwise the update could arrive before anyone is listening and the wait would hang.

In `Mine`, the tap could go out before the client has rendered the ore it loaded, so the tap might land on nothing. Before tapping, I'll wait for the screen line "ore <name> at (x,y)". The name comes from `WorldProps.Instance.getItemById(ore.ItemGuid).name`, which matches the wait QuestTests adds for Copper Ore. The test should then pin down two things: the second hero's inventory still loads, and the decrement of the mine count together with the increment of held ore still happen after one tap.